The pause dialog's sound and music switches carry a check mark image that only the options dialog should have. The pause panel should show just the on/off switch sprites and no check mark, so that it matches what the pause screen is meant to look like.

Today MainScene builds the pause panel's SoundSwitch and MusicSwitch with the shared Parts.Switch helper. That helper always adds a "CheckImage" picture under the button, so the pause switches get a check mark as well as their switch_on/switch_off sprites. Only the options dialog is meant to look for that check mark. The options switches still need it, so dropping it from the helper outright is not an option.

I'll give Switch an optional boolean that defaults to true, which leaves every current caller, including the options dialog, unchanged. The pause panel passes false for both switches. Building the pause switches by hand would repeat the label and button layout, so the flag is simpler. If the pause dialog's code looks for CheckImage anywhere, that lookup needs checking, probably to make sure it copes with the image missing. A test should check that the pause switches have no CheckImage child while the options switches still have one and still flip their check mark.